The GUI code wraps simple expressions in redundant parentheses, such as indexing into the fast-fix procedure list before reading its ID, or passing a timestamp to a list item. It compiles fine but reads noisily. I want it tidied with behaviour unchanged.

The loops that look for the "UninstallPervasive" and "InstallPervasive" rows index `_fastFixProcedures[currRow]` inside an extra pair of parentheses and then read `.ID`. Element access and member access have the same precedence in C# and are applied left to right, so those parentheses do nothing. A list view elsewhere passes `lastModifiedAt` to `SubItems.Add` in doubled parentheses, which is the same kind of noise. Dropping them makes the intent clearer. The evaluated expressions, the string comparisons and the loop bounds stay exactly as they are.

I am not reworking these loops, for example by replacing them with a `FindIndex`. That would touch how `currRow` behaves when nothing matches: it ends equal to `Count`, which a nearby comment warns makes the later row indexing throw. That belongs in a separate change. No new test is needed. The existing behaviour of finding the row and updating its status cell should simply still hold after a rebuild.